The routine that builds the baffle purchase description passes every `string.Format` argument through an explicit `(object)` cast. The casts add nothing and make these lines hard to read and review. I want those calls to read plainly, with arguments passed directly. The text it produces must stay exactly the same for finished baffles and for rectangular plate, in both US and metric units.

Right now the description builder appends lines with `string.Format`. Every argument is wrapped in `(object)`: the tube hole count, the nullable `TubeHoleDiameter?.ToLength(usUnits, 6)` result, `matl`, `Thickness`, `PartCountPerExch`, and the parenthesised ternary that picks `UsFinishedDimensions` or `MetricFinishedDimensions`. The `params object[]` overloads already accept these values. Value types like the hole count are boxed implicitly anyway, so the casts are pure noise.

I'll drop the casts and leave the format strings and argument order alone. A few details need care. The ternary keeps its parentheses, and its type was already fixed before the cast was applied, so it still resolves the same way. A null `TubeHoleDiameter` still reaches `string.Format` as a null argument, which renders as empty, the same as before. With two arguments each, overload resolution still picks the same two-argument `object` overload, and the formatted output is identical.

I'm not touching the `RectangularPlate` check or the exception, so no other code needs to change. To confirm nothing shifted, a test should compare the full description string for a finished baffle, with and without a tube hole diameter. It should also cover a rectangular-plate part in both unit modes, checking the count, material, thickness and finished dimensions text.